When a match sequence or the intro sequence finishes, the callback that starts the next scene runs before the sequence containers are switched off. Anything that callback turns on inside those containers is then immediately turned off again, so the next scene can come up blank or incomplete. Separately, the debug customization path can run before the card detail views are created, and it fails on a null array. Both paths should just work.

Right now sequenceEnd calls turnOff2DScene and turnOff3DScene, then sceneCallback, and only after that deactivates sequenceContainer2D, sequenceContainer3D and sequenceContainerCard. introSequenceEnd does the same with introCallback. The doc comment even says the containers are switched off afterwards, so anything the callback enables there gets turned off again. That is the bug. Callers naturally start the next scene from inside the callback, and whatever they activate under those containers gets hidden straight away. I will move the three SetActive(false) calls ahead of the callback in both methods and rewrite the comment to match. I prefer this to having callers re-enable the containers themselves, because then every caller would have to work around the ordering. The callback now runs last, so whatever it enables stays on.

customizeDebug uses cardDetails, which is probably filled in by a normal setup path that the debug route can skip. I will lazily build it when it is null: one SkillCardDetailMatch per cardHolder entry, instantiated from the "Block Item Card Match" prefab through UtilGeneral.ShowPrefab and scaled to 0.5 on x and y. The normal initialization should still be checked so it does not build a second set when cardDetails already exists. Tests should confirm that a container enabled inside sceneCallback or introCallback is still active after the method returns, and that customizeDebug runs on a fresh instance without a null reference.